Fever skill type 28, the rebound plus defence skill, currently raises attack, but its defence value should raise recovery, the way type 2 does. Players get the wrong buff for this skill, so it should leave attack unchanged and raise the recovery rate.

When FeverSkill.FeverSkillInit builds type 28, it probably puts the defence figure from the values that FeverSkill.ValuesArray parses into the attack rate of its SO_IncreaseAbility outcome. Type 2 already treats defence as the recovery slot. The likely cause is that the defence part of 28 was wired to the wrong field, or copied from an attack-type branch. I would rather fix how type 28 fills its ability outcome than add any special handling further down. I should also confirm that reading the same value position as before still turns 50 into a ×1.5 rate. Nothing else should change: the rebound half of type 28 and every other skill type stay as they are.

The test should load type 28 with values "0,0,0,0,50,20". It then casts the first outcome of the GenericPlayerStatusFS to SO_IncreaseAbility and checks two things: _attackRate stays at 1, and _recoverRate is 1.5.